The main form tests leave three everyday editing actions unchecked. Copying an element on one page and pasting it on another, choosing a card shape and disc size, and using the background brightness slider or a preset image have no tests. A regression in any of them would go unnoticed. Each test should start from a plain rectangular card, because the shared form keeps its shape from earlier tests. The tests should confirm three things. A paste lands on the shown page as a copy that keeps its colour. Shape and size reach every page. The slider brightens the page image without losing the original, and a preset becomes the page image.

The helper that opens a blank design clears the pages and undo records, shows page 1 and applies a 100 by 150 size, but it never resets the card shape. The main form seems to be reused across tests. If I add a test that switches to "Standard Size (120 * 120)", every later test would inherit that shape. So the helper should call changeshape("Rectangle") before it returns, and each test then starts from the same card.

For copy and paste, I clear page 4 and put a star on page 1 through gettoolshape. I colour it red, make it both the selected control and copypastecontrol, and call CutCopyPasteDelete as a copy. Then I show page 4 and call it again as a paste. The test should pin down that page 4 holds exactly one element named "UserControl_star" whose color1 is still red. I compare with ToArgb, because Color equality also compares names and a rebuilt colour might not be the named one. Page 1 must still hold its star, which shows the operation copied rather than cut.

For shape and size, I call changeshape with the standard size and then _120(). I check gtshpe on page 1 and page 4, wd on page 1 and ht on page 3. Checking several pages is the point, since the feature is meant to apply to all four, not just the shown one.

For the background, I build a small uniform gray bitmap and set page 1's ctype to "Image". I set both dskimg and dummyimage to that bitmap, then call changeback and changebackeffect so the preview picture box has an image. I set trackBar2 and call backgroundeffect directly, so the test does not depend on how the slider events are wired. It should pin down that brightness is 50, that a pixel's red value rises above the original 100, and that dummyimage is still the untouched original. That last check matters because the effect should work from the original each time rather than stacking brightening on an already brightened image. Finally, backgroundpreset with pictureBox34 should make that box's BackgroundImage the very object used as the page's dskimg.